The serializer code for our protocol messages, such as GoodRecord, ActivityZone, Zone and DungeonDifficulty, casts every message to `IExtensible` before it hands it to `AppendExtensionData`, on both the read path and the write path. These message types already satisfy that interface, so the casts do nothing except produce redundant-cast diagnostics and clutter in code that is already long and repetitive. Please clean these up across the protocol serializer files. Behaviour must not change: unknown fields still have to be kept on read and written back after the known fields.

Every message's Write method ends with `ProtoWriter.AppendExtensionData((IExtensible)obj, writer)`. In every Read method, the default branch of the field switch creates the object if it is still null, notes it with `NoteObject`, and then calls `reader.AppendExtensionData((IExtensible)obj)`. So the pattern is the same everywhere. Read keeps field numbers it does not recognise as extension data on the object. Write re-emits them after the known fields, so a message from a peer with a newer layout passes through without losing data.

The cast is an upcast to an interface. If the parameter's static type already implements `IExtensible`, the conversion is implicit, and the explicit cast compiles to the same thing. The analyzer flags it as redundant, and because the cast appears in every Read and Write pair, the warnings multiply across all the protocol serializer files. The other files in this cleanup show the same kind of noise: `(object)` on the left side of the `GetType()` comparison, and a `List<...>` cast on a value that is already that list type. I'm treating all of these as one sweep, not as separate fixes.

The simplest approach is to drop the cast and pass `obj`, or `instance`, directly. I could suppress the diagnostic per file, or loosen the analyzer rule. That would also hide real redundant casts elsewhere, and the code would still be no clearer. I could also introduce a typed helper that wraps `AppendExtensionData`. That adds an indirection to fix something that is only syntax. Removing the cast keeps the call sites as short as the rest of these methods.

Before I drop a cast, I need to confirm that the concrete message type implements `IExtensible`. If one type does not, removing the cast turns a compiling call into a compile error. That failure would at least be loud, not silent. I also need to check whether `ProtoWriter.AppendExtensionData` or `ProtoReader.AppendExtensionData` has other overloads. A second overload taking a more specific or different parameter type could bind differently once the argument's static type is the concrete class rather than the interface. If there is only the `IExtensible` overload, nothing changes. Null is not a concern. An interface cast on null just yields null. On the read side, `obj` is always assigned in that branch before the call. On the write side, these methods already dereference `obj` when they read its fields.

For the `GetType()` comparisons, the right-hand side keeps its `(object)` cast. The `!=` therefore still resolves to reference comparison of two `Type` objects, and the exact-type check that throws through `ThrowUnexpectedSubtype` for subclasses behaves as before. Other serializer files that are not open right now probably repeat the same patterns, so I need to search for the remaining `(IExtensible)` and `(ProtoBuf.IExtensible)` casts to finish the sweep consistently.

For testing, the behaviour to pin down is the extension-data round trip. I'll serialize a message that carries a field number unknown to the current model and read it into one of these types, for example GoodRecord or Zone. Writing it back out should reproduce the unknown field after the known ones. An empty message should still produce a non-null object. I'll also check that the build no longer reports redundant-cast diagnostics for these files and that subclass instances are still rejected by the exact-type check.